The calibration and auxiliary hardware classes build command payloads in a local Parameters object named just "p". The same one-letter name appears in the output start/stop routines, the shoulder box switch setter, the pressure test, the ear canal control mode and the serial number lookup. Because these objects are written, sent by reference, and then read back as replies, the bare name hides what they hold. Readers should be able to see at a glance that each one is a command's parameter block. Behaviour must stay exactly the same.

In this class, Start, Stop and the shoulder box output switch setter each create a Parameters instance called p. They write a fixed sequence of shorts into it. For Start and Stop that is the run flag (1 or 0), then channel, frequency, dampning and the extended range flag. The setter writes the single switch value. Each then passes the object by ref to hardware.Communication.SendCommand with OtoAction.OutputPure or OtoAction.UserSetSBExtSwitch. Nothing is broken. The issue is only that "p" says nothing. The object is also the reply buffer after the ref call, as the pressure code shows when it sets Position and reads back status fields. A descriptive name makes that dual role easier to follow.

I'm choosing "parameters" because it matches the type and the name the event handlers already use for their incoming Parameters argument. That gives one consistent name across the codebase. A more command-specific name per method, like startPayload, would be more precise. But it would fragment the convention for no real gain. The same rename goes into the ear canal mode setter, the pressure test Start, Stop and property, and GetSerialNumber. In one event handler, a double also called p holds the decoded reflex decay. There the clash is with the parameters argument itself, so that local becomes "decay" instead.

The write order, the casts, the command codes, and the re-send of shoulderBoxOutputSwitch after Start must stay exactly as they are. So must the isRunning update in Stop. It's a pure rename, so the existing build and any tests covering the byte layout of these commands should keep passing unchanged. If a test is added, it should check that the bytes sent for Start and Stop are identical to the current output.